In fit mode the preview picture should always fill the view panel. Today, when the window or the panel is resized, the preview keeps its old size and no longer matches the panel. Fit mode should follow the panel's size as it changes.

The preview is built by SetPreview with m_SrcImage, m_RoleImage, m_BWImage, m_GroupList and the chosen interpolation, and picView is then invalidated. Other handlers in this region already call that pair. Nothing does it when pnlView changes size. In fit mode the preview is sized to the panel, so after a resize it keeps the old dimensions until some other action rebuilds it. I will handle pnlView.Resize and run the same SetPreview and Invalidate pair. That seems better than scaling the existing bitmap, because SetPreview already does the sizing and applies the interpolation setting.

The handler should do nothing when bFit is off, since the preview's size then does not depend on the panel. It should also skip a client width or height of 0, which happens when the window is minimised. Building a zero-sized preview there probably fails or wastes work. A test should check that a fit-mode resize redraws the preview at the new panel size. It should also check that a non-fit resize, or a minimise, causes no redraw.